The connector's filter query strings format the CreatedOn/UpdatedOn date-range parameters (for example from_DocumentTemplate_CreatedOn and to_DocumentTemplate_UpdatedOn) using whatever culture the host process runs under. On machines with a different time separator or a non-Gregorian default calendar, the API receives dates it cannot parse or misreads, and filtering silently breaks. The same date filter should always produce the same yyyy-MM-ddTHH:mm:ss text regardless of the client's regional settings, across every entity filter in the connector.

Right now each filter builder calls ToString("yyyy-MM-ddTHH:mm:ss") on the nullable date's Value without a format provider, so the current thread culture applies. In a custom format string the colon is not a literal. It is the culture's time separator. The year, month and day also come from the culture's calendar. A process running under a culture with a different separator or calendar therefore emits something other than the ISO-like text the API expects. The problem is latent on developer machines set to Gregorian cultures with colon separators, which is probably why it has gone unnoticed.

I'll pass System.Globalization.CultureInfo.InvariantCulture to each of these calls. I could quote the colons in the pattern, but that would leave the calendar problem unsolved. The standard "s" format would also work, but passing the provider keeps the explicit pattern readable and identical across the many builders. The output stays without an offset or fraction, as it is today, so the server's parsing contract does not change.

This pattern repeats in the other Data builders: Crm, Content, Sys, Billing and more. I'll grep the whole connector for ToString("yyyy-MM-ddTHH:mm:ss" and fix every occurrence so none is missed. Some builders check != null, some HasValue and some != default, and I'm leaving those conditions alone. A test should set CurrentCulture to one with a non-colon time separator and another with a non-Gregorian calendar, build a filter with known dates, and assert the exact query text.